The code generation window still refers to the old names of several shared enumerations: the column-comment states, the statement-kind classifier result, the CDATA style and the code-gen style flags. Those enumerations now use a different vocabulary, so this view no longer lines up with the rest of the solution and will not build. The window must follow the new names and behave exactly as before. The same status messages should appear for each comment situation, SQL text should still be recognised as a query, and the generated MyBatis and VO output should be unchanged.

The view uses these enumerations in several places. `LoadColumnsFromSqlAsync` and `TryLoadSqlModeCommentsAsync` build an empty `ColumnCommentSet` and label it with a state: no session, no single base table, an empty dictionary, or a failed query. `LooksLikeQuery` checks the `StatementKindClassifier` result against `StatementKind.Query`. MyBatis generation passes `CdataStyle.IdentifierCdata`, in both the table path and the `SqlBasedCodeGenService.GenerateAsync` path. The VO style starts from `CodeGenStyle.Classic`, and the Lombok, Builder and Jpa flags are OR-ed onto it. Two `State switch` expressions then turn each comment state into a status-bar suffix.

The shared enumerations were renamed, and this file has to follow. `NoSession` becomes `NotConnected`. `NoSingleBaseTable` becomes `SqlModeNoBaseTable`. `EmptyDictionary` becomes `DictionaryEmpty`. `PartialOrigin` becomes `PartiallyResolved`. `StatementKind.Query` becomes `Read`, `CdataStyle.IdentifierCdata` becomes `Span`, and `CodeGenStyle.Classic` becomes `None`. The new names fit better. "NotConnected" describes what the user sees. "SqlModeNoBaseTable" says the state belongs to SQL mode, which the status message already says. "Read" names the kind of statement the classifier reports.

I will only swap names. Each call site keeps its logic and its localisation keys. For example, `Win_CodeGen_CommentsNoSession` stays as the key even though the enum member is now `NotConnected`. Renaming the resource keys would break existing translations for no benefit. I could also add aliases in the enums so old and new names work side by side, but that leaves two names for one meaning, and the switch expressions could then hold an arm for only one of them. One vocabulary across the solution is easier to maintain.

Two of the renames need a check against their definitions, because I can't assume they mean the same thing. `CodeGenStyle.None` is the seed for OR-ing flags. If `Classic` had carried bits of its own, starting from `None` would drop them. It is probably the zero value, but that still needs a look. In the same way, `CdataStyle.Span` has to produce the same CDATA wrapping that `IdentifierCdata` did in both generation paths. If not, the MyBatis XML would change without anyone noticing. `StatementKind.Read` must also cover the same statements `Query` did. Otherwise `LooksLikeQuery` would start sending some SELECT text down the table path.

Any other code that switches on these enumerations, or persists them by name, has to move at the same time. Comment tests, the classifier, the MyBatis generator and `SqlBasedCodeGenService` all probably reference them. The arrows in the switch arms will end up unevenly aligned after the rename. That is cosmetic, and I can tidy it while I am here.

Tests should pin down the following:
- Each comment state maps to the same status suffix as before: not connected, SQL mode without a base table, empty dictionary, partially resolved with the no-origin count, and query failed with its failure kinds.
- `LooksLikeQuery` returns true for a plain SELECT and false for DML or blank text.
- With no options checked, the VO style equals `None`, and each option adds only its own flag.
- The ResultMap generated with `Span` matches a known-good snapshot of the previous output.